Queries against the core database are run in several different ways across the data-access partial classes. This file has its own private row reader, another file binds named parameters, and another hand-rolls asset reads. Each copy binds parameters and handles NULLs slightly differently, so any fix has to be made several times. I want one shared way to run these queries and one shared way to trim a series to its most recent entries, with results unchanged. Separately, the padding-status series reads the asset's whole price file only to report that no day is padded, and it should stop doing that.

Today this partial of DBBase carries its own CorporateRows helper. It builds a SQLiteCommand on GetCoreCon, adds an unnamed SQLiteParameter for each value in order, and copies every row into an object array. GetClassification, the preloaded classification dictionary, CorrespondingIndustryIndex, GetFundamentalsData and GetIndexConstituentTimeSeries all go through it. Another partial binds a single named key (@k) through its own Value helper, and the asset reader binds @v. Each of these is a separate idea of how to talk to the same connection. CorporateRows is the only reason this file needs System.Data.SQLite at all.

The fix I want is to pull the command-building and row-reading into one place next to the connection handling, using positional ? parameters. Each caller here then switches to that shared reader with the same SQL and the same argument order. Since CorporateRows already used positional binding, the queries in this file need no change to their text. The other partials have to move from @k to ? in their SQL constants. Once no SQLite type is referenced here, the using for System.Data.SQLite goes. I prefer this to keeping CorporateRows and having the other files call it. Its name suggests it only serves corporate data, and the command construction is also needed by readers that stream rather than buffer, such as the asset reader. A command builder plus a read-whole helper covers both.

The indicator method ends by trimming the list to the last limit entries by hand. The same trimming probably appears in other series methods, so I move it behind a shared helper. The semantics must stay exactly as they are. A negative limit keeps everything, and a limit of 0 yields an empty list. When the count does not exceed the limit, the list comes back untouched. Only when the count is greater than the limit are the oldest entries dropped from the front. I need to check that the helper's condition matches "limit >= 0 and Count > limit", not an off-by-one variant.

GetPaddingStatusTimeSeries currently opens the price cobra, seeks to every record to collect its yyyyMMdd key, and marks each valid date 1 if no bar exists on it. As far as I can tell, PaddingType has only None, and the valid dates handed in come from the asset's own bars. If so, every date has a bar and the answer is always 0. The file read is pure cost. Before relying on this, I still need to confirm that every caller really builds validDates from the asset's own bars and never from a calendar or another asset's dates. If any caller does, zeros would be wrong. I will keep the comment saying why the answer is constant, so that adding a real padding type later forces a revisit. DateKey remains in the file for other uses, which I should confirm.

A few edge cases to watch. The shared reader must still turn NULL into DBNull so that Convert.ToString and Convert.ToInt32 behave as before. In GetClassification, an empty result must still give an empty string. A missing fundamentals row must still yield ErrorAccessingItem. The classification cache must still rebuild on doRefresh.

Tests should pin down the following. Classification lookups return the same codes for both schemes, and "" for an asset without one. CorrespondingIndustryIndex finds the symbol for a matching family, suffix, level, scheme, code and ttntr. Fundamentals return the latest value and date. Index membership marks dates inside the from/to periods. The indicator series keeps the newest entries for limits below, equal to and above the count, including 0 and -1. The padding series returns one zero per valid date, with the dates preserved in order.